When an order is saved to its permanent file and loaded again, each document's statistics are lost. For example, whether a document was previewed does not survive the round trip. Usage statistics should be kept with the saved order so that a reloaded order reports the same history.

StatisticCollection keeps its named statistics as rows of a StatisticDS held in _statsDataSet. It takes no part in the order's XML serialization, so the save probably skips it and a reloaded document starts with empty statistics. The data set can already write and read its own XML. The least intrusive fix is to mark the class [XmlSerializable] and implement IXmlSerializable. Serialize writes _statsDataSet to a StringWriter and returns the string. Deserialize reads that string back with a StringReader. Mapping each row by hand would duplicate what WriteXml and ReadXml already do.

ReadXml merges into the existing data set and does not replace it. If Deserialize runs on a collection that already has rows, duplicate names may appear, so I need to check when the serializer calls it. I also need to confirm that the serializer finds nested members marked [XmlSerializable]. The round-trip test should increment PreviewTabUsage, save, reload, and assert that WasPreviewed is true.